Exporting book requests to Excel is unreliable when the requests span more than one grid page. The export is meant to contain every request that matches the current filter and sort, not only the rows on screen. Today it can come out holding just the page the user is viewing. Clicking Excel can also leave the grid showing rows from a different page than the one the user was on. After an export, the Excel data should hold every matching request, and the grid should still show exactly the page it showed before.

The export routine in the book requests component sets ShowExportSpinner. When the server reports more rows than the current page holds, based on TotalCount read from the first row, it builds an exportFilter that keeps the current sort. It then fetches the full result with BookRequestClient.GetBookRequestsAsync and assigns it to BookRequests, the field the grid is bound to. After that it collects the visible column headings and calls BookRequestsGridView.GetVisibleData(). The trouble is that GetVisibleData reads what the grid has rendered, not the field. Nothing re-renders between the assignment and the read, so the grid still holds the old page and the export gets only those rows. The full list also stays in BookRequests afterwards, so the grid's next render shows rows the user never paged to.

I want to keep the export reading through the grid, because that path is what keeps hidden columns out of the file. So I will remember the current rows before anything changes. After the fetch I will call InvokeAsync(StateHasChanged) and wait on it, so the grid takes the full rows before GetVisibleData runs. Once the data is read, I will put the remembered rows back into BookRequests. InvokeAsync is needed because the fetch uses ConfigureAwait(false), so the code may no longer be on the renderer's context. When no re-fetch happens, restoring the same reference changes nothing. I also need to update the comment above the fetch so it describes this swap and restore.

The test should set calculatePageSize to 2 and submit three requests. It should open the screen, move to page 2 and check that one row shows, then click the Excel button; the test menu setup needs that action added. It should assert that the recorded ExportToExcelAsync call received three rows, and that the grid still shows the single row from page 2.